Two grid problems need fixing. Opening a nested level should fit a fitted column to that level's rows, not just widen the column. And with PaintLeave on, selected cells in an unfocused, unstyled grid shouldn't keep the focused selection text colour.

The code that opens a nested port fits the level's AllText and Fill columns to the new rows. It only ever takes the maximum of the current width and the text width, so the first port can never shrink a column below its earlier width. I want the first port to set the width outright and later ports only to widen it. That code lives in another class, so the column needs to remember whether a port has fitted it yet. I'm adding an internal portFitted flag next to selected, rather than trying to infer this from the width. A test should check that the nested cell ends near the root cell's right edge when fitting is on, and goes back to its fixed right edge when fitting is turned off.

The fore colour method returns SelectedForeColor for a selected cell when the grid is focused or there is no Stylist. With RowsOptions.PaintLeave set, the unfocused selection is probably painted with a different background, so the selected text colour may not suit it. When PaintLeave is on and the grid is unfocused, I fall back to CellForeColor or the grid's ForeColor. The focused case and custom colours stay as they are.